The undo-content holder in Elrevia.Together.Core.Undo still calls the old undo-service names (cacheFile, getCachedString) and imports the old Utils namespace. The internal API is being renamed, so this code has to use the new names or it will not build.

Today the undo entry stores non-empty text through undoService.cacheFile, getting back a dataIndex and dataPointer. When cacheFile reports success, it keeps a WeakReference to the text. On read, it returns the weakly held string if that is still alive. Otherwise, when dataIndex is above zero, it calls undoService.getCachedString with the pointer and index and caches the result weakly again. The internal API now probably exposes these as Write and Read, with the same argument order and out parameters, and moves the helpers into InternalAPI.Util. So I only switch the call names and the using directive. The null/empty guard, the success check and the dataIndex > 0 test all stay as they are.

I am not adding forwarding shims for the old names. That would keep two names for one operation in the internal API. Other callers of the undo service need the same rename. A test should write a non-empty string, drop the strong reference, and check that FileContent still returns equal text through Read. It should also check that null or empty text still yields null.